Nothing pins down how the built-in fiscal receipt template renders item detail lines. The fiscal device prints each item's name and price on its own, so the template is only meant to add a quantity line, and to leave it out when the quantity is 1. A regression test is wanted so that later template or helper changes cannot quietly break receipt output.

Only a test goes in, and no production code changes with it. The existing tests in this class cover encoding behaviour, such as the Cyrillic "Кафе Б" round-trip. Nothing exercises PrintTemplateHelper against the default templates from TemplateGenerator.GenerateDefaultTemplateСollection(). The expected behaviour for SupportedDocumentsEnum.FiscalReceipt is that each item gets one detail entry in PrintableDetailText. That entry holds a formatted quantity line like "2.000 x 1.50" when the quantity is not 1, and it is empty when the quantity is 1, because the device prints the item itself. The exact format (three decimals for quantity, two for price) is what I expect the default template to produce; the test is what confirms it. I trim the text so that padding to the 32-character width does not make the check brittle.

I build a PrintData<ItemPrintData> with two items that share one VATModel. One has quantity 2 and one has quantity 1, so both branches of the condition are covered. I pass a small VAT group character set to the helper's constructor. The test needs the BasePrinterServices, Helpers, Helpers.SystemPrinters and System.Linq usings, probably because that is where PrintTemplateHelper, TemplateGenerator and the related types live. The asserts check that there is exactly one detail list per item, a single line for the first item, and an empty list for the second.